The skill comparison in the race details, and the similar "before -> after" report elsewhere, shows the wrong starting figure. The "before" value already includes the race's status-effect bonus, so a player with Bows at 0 sees something like "15 -> 30" instead of "0 -> 15". The figure should show the learned level first, then the level with status effects applied.

Right now the details line takes baseLevel from GetSkills().GetSkillLevel(s), copies it into now, and passes now through GetSEMan().ModifySkillLevel. My understanding is that GetSkillLevel already applies the status effects' changes, so the race bonus is counted twice: once in the first number and again in the second. The fix is to read the learned level directly from the skill entry. I look up the entry in GetSkillList() whose m_info.m_skill matches and use its m_level. If the player has no entry for that skill yet, I fall back to 0, since an untouched skill has no entry. The second number still goes through ModifySkillLevel as it does now.

The report loop over r.Skill1 to r.Skill4 has the same double count, so it needs the same lookup. For the test, I open Details before moving to the second card and check that it draws "your Bows: 0 -> 15", which pins the fresh-character case down to exact numbers.